Defeating cogs currently counts toward Terry Toir's trophy hunt (challenge type 6) even before Terry has asked for the trophy, or after it has been returned. That early progress can lead to his reward lines out of order. Defeats should count only while the hunt is running, and a test should check this.

The battle code in Fight_Pick_Gags bumps challenge type 6 progress on any defeat of a cog with a high enough level, whenever "Type Défi1" is 6. That holds even when "PNJ Défi1 Objectif" is 0, which is the case before Terry asks and after the trophy comes back. The fix is to require a positive objective in each type 6 branch. I prefer this to clearing "Type Défi1" at those moments, because the chosen challenge type must survive until Terry is spoken to.

In the challenge test, the player picks the type 6 offer and then, before talking to Terry, fights a street battle. I add four cogs of type Loibot and defeat each one. Then I assert that "PNJ Défi1 Progression" is still -1, which I take to be the untouched state before the hunt starts. After that, the test continues into Terry's greeting as it does today. This pins down that early defeats leave progress alone.